Bullets never reach the new draw engine of a match, so shots fired by towers do not appear on the field. Each bullet should be drawn at its physics position for as long as it is live. It should be drawn at the right size in both 2D and 3D modes, and it should stop being drawn once it is destroyed. Pooled bullets that get reused should be drawn again on their next shot.

The draw side now only draws instructions that the update thread queues. It takes each add, change and remove at its next draw call. At present the bullet class only resets its physics body on launch: dynamics, velocity and position. It moves the body each update and removes itself from the match's Bullets list on death, and the draw engine never hears about any of it. I plan to give each bullet one draw instruction of type Bullet. On launch I set it at the start point, lifted slightly above the ground, with a scale of TrueSize times sizeMod in 2D and plain sizeMod otherwise.

Bullets are probably reused. An index of 0 means the instruction was never added, so on launch I queue a change if the bullet still holds an index and an add otherwise, and keep the index that comes back. Each live update copies PhysBody.Position into the instruction and queues a change. Destroy removes the instruction and sets the index back to 0, so a reused bullet is added again and not changed under a freed slot. A test should cover fire, reuse and destroy, and check that no index is leaked or removed twice.